The script command runner repeats the same ending in almost every command: advance the standard number of frames, then report success. The fallback that invokes a Target.Method also ends that way. This duplication makes new commands easy to get wrong. I want that shared ending in one place and the method-call fallback kept apart from the command list. Script behaviour must not change: same frame advances, same success and failure results.

Right now each case in the switch (key, network, fps, wheel, collide/leave) does its own work, then calls Run(FramesPerCommand) and returns true. The odd ones are wait, which runs a number of frames taken from its argument, and show, which returns false without running anything. A word that matches no case drops out of the switch into code that splits word[0] on '.', finds an active component and method, invokes it with converted arguments, and then also runs FramesPerCommand and returns true. The failure paths in that fallback return false early. So the tail is written six times, and the method-call logic is tangled into the command dispatcher.

My plan is to have the plain commands break, and to add a default case that hands word to a separate Call method. If Call returns false, the dispatcher returns false. Otherwise it breaks too, and one Run(FramesPerCommand); return true sits after the switch. Call keeps its current early-false exits and ends with return true, no longer running frames itself. I could simply have moved the Run into the fallback's tail, but pulling the call out as its own method keeps its failure exits separate from the dispatcher's. I'm moving show up next to wait since both leave the switch with their own return. A test should pin down that each plain command and a successful Target.Method call advance exactly FramesPerCommand frames and report true. It should also check that show and a failed call report false without advancing any frames, and that wait still advances only its own count.